The BI share-export tests carry their own copy of the helper that posts an action to the BI API endpoint. It duplicates the helper in the subscription schedule tests. Keep one copy, so that a change to how tests call the API happens in one place and the two suites stay in step.

Right now BiShareExportTests has a private static Api method. It builds a POST to "/Bi/Api" with the body serialized as JSON, adds the "X-Ajax-Action" header, sends it, and parses the response into a JsonElement. BiSubscriptionScheduleTests has a private method with the same name and signature that starts out the same way, with the same request construction and header. Two copies tend to drift apart, for example if the header name or the endpoint ever changes.

I'll make the subscription tests' helper internal and have the share-export class delegate to it with a one-line expression body. That keeps every existing call site in the share-export tests untouched. Pulling the method into a new shared helper class would also work, but it's more churn than this needs. Both classes sit in the same test assembly, so internal visibility is enough. Before switching, I should confirm the two method bodies really match all the way to the return, including how the response is read and parsed, so the share-export tests don't quietly change behaviour. No new test is needed; the existing share-export tests, such as ShareLinkHolder_ExportsWithoutSignIn_OnlyWhenTheLinkAllowsExport, should still pass as they are.